This file no longer builds against the current shared application and resource-manager members. It opens a document by copying it into a folder named after the app under the user's Documents, registers the copy with the multi-tab model, and selects its tab. When a tab closes, it checks whether any tabs remain so it can show the Home button. Both paths still reach the resource manager and the tab model through members the rest of the project no longer uses. The file should compile and use the same accessors as other call sites, with no change in behaviour.

Right now this file gets the localized app name for the Documents subfolder through cResourceManager.smethod_3. It reaches the multi-tab model through App.gclass0_0.method_8(), both to call method_19 with the copied path and to read MultiTabItems. It calls that method_8() once to find the selected tab and twice in the "no tabs left" check. The neighbouring files are all moving to one set of entry points. Those are cResourceManager.GetString for strings, App.object_0 for the main window, and cGlobalSettings.cLogger_0.method_16 for logging. So this file is probably left pointing at members the shared classes no longer offer.

The fix is to swap each reference for its current equivalent. String lookups go through cResourceManager.GetString("IDS_DU_APP_NAME"). The tab model is reached as App.glEnOxfulL.FfafIhnHwLD, which is a property read, not a method call. I'm not sure what those two names mean, but I need to check that they return the same tab-model object method_8() returned. In particular, method_19 and MultiTabItems must still be present on it. The main-window casts through App.object_0 and the PDFActionManager.smethod_1() calls already match the rest of the project, so I keep them. I'm not adding a local wrapper or alias for the old names. That would keep two spellings alive when every other file is converging on one.

The behaviour has to stay the same. The selected tab is still found with SingleOrDefault on IsSelected, and its TabItemID minus one becomes the tab control's index. The Home button still shows only when MultiTabItems is null or empty. A test should open a PDF and check three things. The copy lands in the Documents subfolder named by IDS_DU_APP_NAME. A new tab is selected. Closing the last tab makes btnHome visible and sets SelectionType to Home.